A run of the host with `--data DIR` keeps the server's accounts between runs, but it loses the raid reports the server was sent. A later run against the same DIR therefore shows an empty raid log and has no replays. The telemetry cache file also stays open after a run ends, so a following run or test in the same process cannot reliably read or rewrite it, unlike a real process exit. Command scripts also have no way to let time pass in the town without sending the app to the background. This is wanted so timed work can finish as it would in play.

Today the start routine loads the server's accounts from DIR/server-accounts.json after starting the server. In the finally block it writes them back with SaveAccounts when server.Data is set. It then stops the server, calls Player.Reset and restores the console. The raid reports live in server.Data.Raids, and nothing writes them anywhere, so they are gone when the run ends. That breaks the idea that a second run with the same DIR is the same server, which the doc comment on the start routine promises for accounts.

I'll keep the raids beside the accounts as DIR/server-raids.json. It is loaded right after LoadAccounts, but only if the file exists, so a first run and a run on a fresh temp folder still work. It is written in the finally block under the same server.Data check as the accounts. I'll use System.Text.Json into a List<RaidRecord> and AddRange onto the existing list rather than replacing it. The options set IncludeFields, because RaidRecord probably carries its data in public fields, which the serializer skips by default. Without that, records would round-trip empty. I'll keep a single static options instance and update the doc comment to mention the raid file. One edge case: a file holding the literal "null" would make AddRange throw. We only ever write a list, though, so I'll accept that rather than add handling.

Second, the telemetry cache. TelemetryManager<T> holds a private FileStream named mCacheFile, and nothing closes it when the run ends. A real device closes it because the process dies. In-process runs don't, so the next run's TelemetryManager, which reads cached events at start, or a test that drops a cached event into DIR/player/telemetry/telemetry.dat, may hit a file that is still held open. In the finally block, before Player.Reset, I'll find the SundownTelemetryManager with FindObjectOfType. If one exists, I'll read mCacheFile through reflection and Dispose it with a null check, since the cache may never have been opened. Reflection is the lightest option. Adding a close method to the game's telemetry code just for the host would widen its surface for a host-only need.

Third, a `wait SECONDS` command beside `pause`. Pause fires OnApplicationPause(true/false) and shifts the clock PauseManager reads, which models backgrounding. Backgrounding has side effects of its own, such as scheduling local notifications. I want the plain passing of time instead. The game's clock, ServerClock, can convert device time through ToServerTime and has a settable ServerTimeStamp. Wait takes the server time for DateTime.UtcNow, sets ServerTimeStamp to that plus the given seconds, then runs one frame so timers see it. I look up ServerClock by name from the World assembly and call it through reflection. Why it isn't referenced directly is unclear, but the lookup works either way. The seconds are parsed with the invariant culture, as pause does.

What else still needs a look is the other test scripts. They may now rely on `wait`, and the telemetry manager now reads its cached events at start, which is why closing the file at the end matters.

Tests should pin down three things. A second run with the same DIR returns the earlier raid reports in the raid log. After a run ends, the telemetry cache exists, can be overwritten, and is picked up at the next start. A `wait` longer than a build's time lets that work complete without any pause events firing.